Several test classes each build the store screen by hand: the Data_Store, the item-row prefab with its display, the canvas with its screen manager and input system, the wiring between them, and the LevelMusic. They also each carry their own copy of the reflection helper that fills null serialized references with child objects. The copies have already started to drift, since some set the store type and some do not. The store setup and the wiring helper should each be defined once and shared, so that a fix or a new required field only has to be made in one place.

This class, PlatformTests2, has its own private static Wire<T>. It walks the component's declared fields up to MonoBehaviour. For each public or [SerializeField] field that is null and not abstract, it creates a named child: a plain GameObject for GameObject fields, or a child holding the component for Component fields. It recurses one level into components from the game's assembly. Its comment says it does what tests/EconomyTests.cs does, so it is a copy. The debug-menu test then builds the whole store by hand, much as EconomyTests and EconomyTests2 do. That covers the StoreItem prefab with RectTransform, UI_InputSelectable and a wired UI_StoreItemDisplayV2 plus a Shadow on its _itemImage, the StoreCanvas with UI_ScreenManager, and the Store child with UI_InputSystem and UI_StoreScreenV2. It also sets the manager/input/screen links, sets _startDisabled, deactivates the children, instantiates the canvas, and adds a LevelMusic.

The cause is plain duplication. Each test grew its own copy instead of sharing one. I want one Store helper in EconomyTests, since that is where the original lives. It takes the inventory databases, a StoreTypes value and the item names. It builds the Data_Store, the screen and the shop door, and hands back the instantiated UI_StoreScreenV2 plus the InteractEntity_Store through an out parameter. Wire also becomes reachable from EconomyTests rather than private per class. Making it internal static there and calling EconomyTests.Wire is simpler than a new base class. These test classes already manage their own lifetimes, and inheritance would tangle that.

One thing differs. This test's hand-built screen never assigns StoreDisplayData, and it creates no door. The shared helper always creates a Data_Store and a shop door, and it probably ticks the player loop the way the EconomyTests version did. For the debug menu test I pass PlayerGlobalInventory.instance.AllItems, StoreTypes.Regular and no item names. I discard the shop with out _. The menu then sets _debugEquipStoreData itself, so the extra default data should be overwritten when the equip store opens. I still need to check that the extra door and tick do not disturb the debug-menu flow. I also need to check that an empty item list is harmless while the screen is inactive.

The child names change too. This file named its children "Store" and "Intro", and Wire named children after field names. The shared helper may name them differently. As long as nothing in this test looks children up by name, that should not matter, but I will check the assertions.

Other callers move with this. EconomyTests2 calls Wire unqualified and also Child, so it has to use EconomyTests.Wire and EconomyTests.Child. Its dojo store becomes a Store call with StoreTypes.Dojo, which means the helper sets _storeType. The dojo case also set empty move films on _dojoMoveDisplay. That step either stays in the dojo test after the call or needs a look in the helper. EconomyTests' own gift card test collapses to one Store call selling "Choker" and "Earrings". The new WorldTests3 refers to EconomyTests' store as well, so the helper should be accessible internally.

Success here is no change in behaviour. TheDebugMenuOpensItsEquipStoreOnTheStoreScreen should still pass with the shared store, and the economy tests that buy at the corner store and dojo should pass unchanged. If one of them breaks, that shows where the copies had silently drifted apart, for example a store type that was never set.